When the "rakka" ranking JSON contains a fall point whose name gets dropped, its score still stays in the list. Names and scores end up out of line, so later fall points show the wrong heights. A dropped entry should take its score with it.

Jsontest reads the orders of a "rakka" ranking into the parallel arrays dpname and downpoint, with dppointer as the count. Some names are thrown away during that read. Here it is one like "B地点", probably because of how the name is filtered. The score of that entry probably still goes into downpoint. Every later pair is then off by one: "A" would sit next to 11060 instead of 11050, and the count may not match either array. I want one decision per order: either the name and score are both stored and dppointer advances, or neither is. Filling the gap with an empty name would keep the arrays in step, but it would leave a nameless marker on the map. Dropping the whole entry is what the filter means.

A test should feed three orders with the middle name dropped. It should check that dppointer is 2 and that the pairs are ("C", 11070) and ("A", 11050). Any code that later reads downpoint by dppointer needs a look to confirm it relies on that count alone.